Tests across the suite build or tweak workstations by hand. This one creates a "POS-02" Workstation entity inline. Now that the seed data ships real workstations (POS-02, KIOSK-01), this test should use the seeded POS-02 and stop fabricating its own, so that all tests agree on the same fixtures.

Right now this test logs in, opens sales and makes a cash sale. It then creates a Workstation through the PersistenceManager with WorkstationId 2, the global company code and inventory group, and the name "POS-02", and adds it so it can record a sale from a second workstation. With the seed providing a POS-02 row, this inline entity probably collides with the seeded one or duplicates it. At the least, the test would run against a workstation that differs from the one other tests now load.

I'll look the workstation up with GetEntities<Workstation>(QueryStrategy.Normal) and Single by name "POS-02". I'm not switching the current workstation with LoadWorkstation, because this test only needs a second Workstation object to attach to the sale while GlobalPM stays on the logged-in one. Single also fails loudly if the seed ever lacks POS-02 or has two of them. The Transaction.Create call and the "POS-02-1" number stay as they are. The test should still pin down that the sale is tied to that other workstation.